Subjects (disciplinas) coming from the E360 system cannot be matched to the subjects we already store. The only external reference a subject record holds today is ExternalID, and that one is already used for another source. Importing from E360 will therefore either create duplicates or fail to link lessons to the right subject. Each subject record needs to store its own E360 identifier, read and written with the rest of the record. Imports can then find an existing subject by that identifier, or create it once.

The subject data class today maps Nome, Sigla, CorTexto, CorFundo, ExternalID, PC, UPD, USR and deleted. It reads them from the data reader, pushes them into the insert parameter list and describes them through FillProperties and FillTypes. ExternalID is the only foreign key and it belongs to another integration. The business layer is getting a lookup that loads subjects through tblDisciplina_SelectByE360ID and then sets E360ID on a new Disciplina before calling Insert(). So the entity needs a real E360ID property that round-trips through the database.

I'll follow the pattern the schedule class already uses, where E360ID sits next to ExternalID. It becomes a nullable string, read with an IsDBNull guard, because existing rows won't have a value. It goes right after ExternalID in the parameter list, the property-name array and the type array. These three orderings feed the generic insert/update machinery and probably have to line up with the stored procedure signatures, so the position must match in all three and in the SQL. The new entry in FillTypes is typeof(string), placed between ExternalID's string and PC's long. I could reuse ExternalID with a prefix instead, but that would break the other integration's lookups and make uniqueness unclear.

The database side has to change to match. That means a nullable E360ID column, the insert and update procedures taking it at that position, the select procedures returning it (GetOrdinal throws otherwise), and the new SelectByE360ID procedure. A test should insert a Disciplina with and without an E360ID and reload it. It should then check that GetOrInsertByE360ID returns the existing record on a second call instead of inserting a duplicate.